In the open-chest dialog, the chest stack can break when the count of dragged chests goes back up. If the slot for the new count has no chest in it, showing that chest throws an error. When the count increases into an empty slot, the stack should instead show a working, draggable chest in the right place.

Right now the method that handles a count increase just sets this.chests[this.count - 1].Visible = true. A comment notes that this depends on the slot already holding a chest, and that an empty slot would throw. Slots can be null, though, probably after a chest is returned or when the stack starts out with fewer chests than the new count. So instead of assuming a chest is there, I check the slot. When it is null, I take a chest from the pool with GetChest, give it the dialog's type, and wire it to the drag receiver.

The receiver is only passed into Init today and is never stored. I need to keep it in a field so the new chest can be wired the same way as the rest. The new chest goes just above the background in child order, at chestX, with its Y from GetYForIndex for its slot, so it lines up with the others. A test should raise the count into an empty slot and check that no exception is thrown, that the chest is visible, that it sits at the expected position, and that it can still be dragged to the receiver.